The run that matches worksheet rows to documents and places snips still identifies documents by their stored file path. When a path changes, or two paths differ only in form, the wrong document is picked or the run fails with an error box. Document order is not stable either. The closing "unmatched rows" message lists 1-based positions within the data rows and includes blank identifier rows, so the numbers do not match the worksheet or the count. Candidates with no width or height also produce empty crops. Documents should be identified by their stable id throughout, and the message should list the real worksheet row numbers of the unmatched rows.

Right now the run orders the selected documents by `UploadedUtc` and then by `FilePath`. It passes `FilePath` values to the review dialog as the preselected items. When it places a snip, it finds the session's document by comparing `FilePath` to `match.FilePath`, case-insensitively. Only records with `IsComplete` take part in matching. The unmatched-rows message enumerates `Enumerable.Range(0, value)`, keeps the rows whose `plan.Candidates[x].Count` is zero and prints `x + 1`. That is a position among the data rows, not a worksheet row number, and blank identifier rows are reported too.

The root problem is that a file path is the wrong key. It can move, and comparing it loosely can collide. The document record model is moving to an `Id` and `AddedAtUtc`, with `IndexComplete` as the flag that says a document's text has been collected. This code has to follow that. I'll order by `AddedAtUtc` and then by `Id` with an ordinal comparer, so ties break the same way every time. The dialog gets ids. The lookup compares `x.Id` to `match.DocumentId`. I still need to confirm that the match object carries a `DocumentId` filled from the record id and not from a path. I'll keep `OrdinalIgnoreCase` for the lookup, because ids should not differ by case and a stricter comparer gains nothing here. The `First` call still throws when the session no longer holds that document, and that throw still ends in the error box. That behaviour stays. The comment above it talks about a "path" and should say id.

For the message, I could adjust `x + 1` by the header offset inline. But the plan is what knows where the data starts and which rows have blank identifiers. So I'd rather have the plan answer two questions: is a given row unmatched, and what is its worksheet row number. The unmatched test should skip blank identifier rows. The `num > 0` count that gates the message probably leaves them out already, but that needs a look, because the listed rows must agree with that count. Otherwise the message can show numbers when the count is zero, or the reverse. The comment there should say that worksheet row numbers are shown and that blank rows are left out.

A candidate found without a location can come back with zero width or height. That crop makes a degenerate `RectangleF`, and the snip capture may reject it or draw nothing. I'll clamp width and height to at least 0.0001 in page fractions. That keeps the region tiny but valid. The candidate's `X` and `Y` stay as they are. The comment text still marks whether the candidate had a location (`HasLocation`), so a user can tell these placeholder snips apart.

`CellSnip` on the pending snip is now a property, not a method, so the call that sets the comment changes with it. Other callers of `UploadedUtc`, `FilePath`, `IsComplete` or `CellSnip()` elsewhere in the add-in will need the same treatment. The build will point them out.

For tests, I want to pin down four things. Documents with equal `AddedAtUtc` sort by ordinal `Id`. A match resolves to the record with that id even when two records share a path that differs only in case. The unmatched list prints worksheet row numbers that take the header offset into account, leaves out blank identifier rows, and agrees with the count. A candidate with zero width and height still yields a snip with a positive crop size. I also want a check that records not marked `IndexComplete` are dropped before candidates are built.